The order-number builder uses vague local names: the timestamp is called `temp` and the random suffix `businesslock`. That makes the 24-character layout hard to follow. I want names that say what each piece of the number is, with the generated output unchanged.

The method builds the order number by joining four pieces. The first is 14 digits of `DateTime.Now` in yyyyMMddHHmmss. Then come a 2-character `businessid` and a 2-character `businesscode`. Last are 6 random digits from `RandomHelper.Next(0,999999)`, left-padded with '0'. The comments already describe this layout. But the timestamp lives in `temp`, and the random part lives in `businesslock`, which sounds like a locking mechanism. A reader could easily take it for one, when it is the only thing that keeps numbers apart within the same second. I'll rename them `timestamp` and `randomDigits` so the return expression reads like the documented layout.

This is purely a rename. The format strings, the padding, the random range and the order of concatenation all stay as they are. Both names are local, so nothing outside the method changes. A test only needs to confirm that the result is still 24 characters, starts with the timestamp and ends with six digits.